The extraction client's collection methods each store the awaited ExecuteAsync result in a throwaway local and cast it to IDssEnumerable on the next line. This pattern repeats across many files and adds noise to code that is mostly generated-style boilerplate. Make these methods consistent and compact, with no change in behaviour.

In these two methods, and in the same kind of method across the extraction services, the code awaits ExecuteAsync with the single-entity flag set to false. It holds the result in a local such as executionResult, results, retValue or taskResult, and then returns that local cast to IDssEnumerable<T>. The local is never used for anything else, so the two steps can become one return statement that casts the awaited call directly. Operator precedence keeps the meaning: the await binds to the ConfigureAwait(false) expression first, and the cast then applies to the awaited result. So an InvalidCastException for a result that is not an IDssEnumerable, and a null that passes through as null, behave exactly as before.

I keep ConfigureAwait(false) wherever it already appears and add it nowhere else, because adding it would change context behaviour, which is a separate decision. The comments above these calls still describe the code correctly. A test should confirm that each method still returns the same IDssEnumerable instance that ExecuteAsync produces.